Two problems in the state-plane projection handling. Reading a .prj file with FromPrjString treats every PROJECTION name that does not start with "lambert" as transverse Mercator, so an Albers or other unsupported projection loads as a wrong TM projection with no warning. It should come back as the unknown projection instead. Also, the zone table holds NAD27 entries under the same zone codes as their NAD83 counterparts (1201, 1202, 1301, 1302, 2900). NAD27 should be offered only where it has its own zone code, as for South Carolina's 3901.

Today FromPrjString walks the bracketed items of a projection string. On the PROJECTION key it sets the type to Lamberts when the lowercased name starts with "lambert" and to TransMerc for everything else. The "else" is the trouble. An Albers_Conic_Equal_Area file, or any other projection the library cannot compute, is read as transverse Mercator. Its PARAMETER values then fill in a TM definition that means something quite different. The caller gets a projection that looks valid and puts coordinates in the wrong place.

I want a positive match for each type. Lambert keeps its prefix test, because the 1SP and 2SP conic names both start that way. Transverse Mercator requires the exact lowercased name "transverse_mercator". Any other PROJECTION value returns UnknownProjection() at once, and parsing stops, because nothing after it can give a usable result. I could have set ProjectionType to Unknown and let the loop carry on. But then the UNIT and PARAMETER handling would still fill in a half-built object. Returning the ready-made unknown projection is cleaner, and it matches what a caller would check for. The summary comment on FromPrjString has to say this too, so the behaviour is documented.

The exact TM match is deliberately strict. Names such as a south-oriented TM variant will now come back unknown rather than being computed as ordinary TM. I think that is the right direction: failing visibly beats a quiet misplacement. A GEOGCS-only string has no PROJECTION key, so the lat/lon path does not change.

In the zone table, Illinois (1201, 1202), Indiana (1301, 1302) and New Jersey (2900) each appear twice, once for NAD83 and once for NAD27, under the same code. South Carolina is the only case where NAD27 has distinct codes (3901 and its southern pair) beside NAD83's 3900. With shared codes, picking a zone by code alone cannot tell the two entries apart. So I am removing the duplicate NAD27 rows and keeping NAD27 only where the code itself says which datum is meant. After that, the feet500k constant (500,000 US survey feet) has no users and goes. feet2m is still needed by the South Carolina NAD27 rows. Other code that probably builds NAD27 zones from names containing "Nad 27" still needs a look, so that it does not assume those rows exist.

The tests have to follow. The round-trip test builds a projection from "1201 IL_E Nad 27" and asserts its datum is NAD27; that entry no longer exists. I will switch it to "3901", South Carolina North, which is genuinely NAD27, so the NAD27 assertion still checks something real.

I also want a new assertion: a minimal PROJCS string naming Albers_Conic_Equal_Area, with a metre unit, must give ProjectionTypes.Unknown. Together with the existing checks (the TM and Lambert round trips, and a LatLon result for the default projection's own prj text), that fixes both sides of the change. Known projections still parse, and an unsupported one is rejected rather than guessed at.